In the port-forward handling, the pointer returned by DeviceGetForwardFromPorts is stored in a variable named `strl`. The name suggests a string, but the pointer refers to eight 16-bit port numbers. Rename it so readers don't misread the marshalling. Behavior must not change.

Right now the code calls DeviceInterface.DeviceAPI.DeviceGetForwardFromPorts(lParam) and keeps the IntPtr in `strl`. It then copies `lenght` (8) shorts from it into bRawData with Marshal.Copy. The comment above says the native side returns eight 16-bit forward ports in a fixed order. So the pointer refers to a short array, and `strl` points the reader toward string marshalling. The cost is confusion only; nothing is broken. I'm renaming it to `portsPtr` so it matches the comment and how it is used.

The change is local: the declaration and the single Marshal.Copy call. Its use ends at that copy, so nothing later in the method should refer to it, though I'll do a quick search to confirm. The misspelled `lenght` and `devModle` are just as odd, but I'm leaving them alone to keep this rename small. There is no behavior to test beyond the code still compiling.